When a player watches an ADV story for the first time, there is no way to look up its reward data: how many gems it gives and which characters hand over the present. That per-story table has to be reachable from the game's shared database holder, so the first-view reward can be granted.

The database holder has one public property per master table, each with a private setter, and Load() fills each one with Resources.Load from PATH. The ADV master table, ADVListDB, holds per-story rows: the ADV ID, the gem count for a first viewing, and the character named types that give the present. Nothing in the holder loads it yet, so game code has no place to get it from. The other ADV tables (characters, text tag args, emotions, motions) are loaded by ADVPlayer itself from "Database/". Those only drive playback. Reward data is needed outside the player, for example when a story ends or by a list screen, so it belongs in the global holder next to TownObjectListDB and the others.

I add one more property and one more load line, following the same pattern as the rest. This probably expects the asset at PATH + "ADVListDB". It is worth checking that PATH matches "Database/" and that the asset exists there, because Resources.Load returns null when it is missing. GetParam returns a default param for an unknown ID, so callers have to treat m_PresentGemNum 0 as "no reward". A test should check that the DB is non-null after Load() and that GetParam finds a known ID.